When I open a new document of a given type and press Next (save and start a new one), the blank document that follows loses the type I was working with. I then have to pick the type again for every document in a batch. I want save-and-new to start the next document with the same type as the one just saved, so that entering a run of similar documents stays quick and correct.

Today cmdNext_Click in frmDocument calls SaveRecord(False), and when that returns MsgBoxResult.Yes it calls OpenRecord(0). That opens a fresh record with no type context, so the new document does not carry over the DocumentTypeID of the record just saved. The fix is to pass moRecord.DocumentTypeID to OpenRecord as a second argument. The menu path FileNewDocument already takes a type ID, so OpenRecord probably accepts one already, but I still need to check its signature. I read the type from moRecord after the save, not from cboDocumentTypeID, because the saved record is what the user just committed. The cancel path, where SaveRecord returns anything other than Yes, stays as it is.

The test opens a new document of a freshly created type through ClickMainTool("FileNewDocument", typeID) and gives it a unique title. It presses cmdNext and asserts that cboDocumentTypeID.SelectedValue equals the type. It then sets a second title and presses cmdOK. Finally it checks through Main.Data.DocumentFind, filtered by that type, that each title returns exactly one document. This pins both the preselected type and that both documents really saved under it, not just the first.